When costs are transferred to the work schedule, an indicator value written with a decimal comma, such as "1,234", is read as 1234 instead of 1.234. Russian cost data uses the comma as its decimal separator, so sums come out inflated. The comma should always be read as the decimal point.

TryParse first tries invariant culture with AllowThousands set among the number styles. Under invariant culture the comma is the group separator, so that first attempt accepts "1,234" as 1234 and returns before the second attempt can run. The second attempt turns commas into points, but "12,5" does not reach it today either, because the first try does not check group sizes and accepts "12,5" as 125. The fix is to drop AllowThousands from the invariant attempt and leave the rest as it is. Then any comma falls through to the comma-to-point attempt and becomes a decimal point. I will also update the doc comment so it says "1,234" gives 1.234.

The trade-off is that real thousands grouping such as "1,234,567" is no longer read as a grouped number. I accept that, because cost indicators in this data are not written with thousands grouping. A test should pin down that "100,5" plus "20" sums to 120.5 on a work.